The asset browsers no longer build against the shared record-result codes and the reorganised UI classes. Each browser uses its own spelling for the outcome of a detail dialog, and the spare-frame button still points at an old summary class. This browser should use the common result vocabulary and reach the current UI types, so it compiles and reports open and edit results the same way as the other asset browsers.

Today `InvokeDetailDialog` starts with `RecResults.Cancel` and opens `AssetApplicationFrameDialog` only if the result is still that value. On OK it switches to `RecResults.Ok`, refills the browser, passes the result to `ShowRecDetailResult`, and returns true only for `Ok`. The sibling browsers are moving to one set of members: `Cancelled` or `Initial` as the "nothing happened yet" state, `Success` on OK, and `Deleted` or `Changed` for concurrency outcomes. I rename both uses here so the gate and the return value keep their meaning. The intent is not to change behaviour. It must stay that the dialog opens only when no earlier step has set a result, and that the method returns true only after the user confirms. `SpareFrameBtn_Click` builds a `SpareFrameSummary` and shows it modelessly. The viewer now lives in `RalbeRio.Asset.UI` as `AssetSpareFrameSummaryVewerCX`. I keep the `SafeShow(this)` call unchanged. I am unsure about the spelling "Vewer", so I use the name exactly as it is declared.

I import `RalbeRio.Asset.UI` here, as the other browsers do. I also alias `ChangeLog` to `RalbeRio.Data.UI.ChangeLog`, because a second `ChangeLog` is probably now reachable through the new import and the bare name would become ambiguous. Other callers of `RecResults` and of the old class names still need checking. A test should confirm three things: confirming the detail dialog returns true and refreshes, cancelling returns false, and the spare-frame button opens the viewer.